When the tablet sends a disposal ticket with several materials and one of the later materials cannot be saved (no rate at the facility, the facility does not take that material, the route is missing, or an error occurs), the earlier materials stay in LM02. The web method then answers with the ticket number as if the ticket had been saved. The office ends up with a partial ticket, and the tablet never tries again. A ticket should be saved whole or not at all, with "-1" returned whenever it is refused, so a later retry can save every material.

WS_SAVEDISPOSAL loops over the materials array. For each material it runs the duplicate checks, the ticket age and invoice checks, the facility and rate lookups, and then an INSERT into LM02 followed by an UPDATE of LM02_BLAD. Each statement goes through db_Company on its own, so it commits at once. Once the first material is inserted, `ok` is set to the ticket number. Every refusal path after that ends with `return ok`, and so does the catch block. A failure on the second material therefore returns the ticket number, and the first material's row stays behind.

There are two problems here, and both need fixing. First, the return value is wrong: `ok` no longer means "nothing saved" once one material has gone in. Every refusal and the catch block should return "-1" literally. Second, the leftover rows matter even after the return value is fixed. On a retry, the "No Duplicates" check on lm02_numb, lm02_dste and lm02_matl finds the material saved the first time and refuses the whole ticket again. The ticket could never be completed from the tablet.

I could validate every material first and only insert afterwards. The checks are interleaved with the lookups that feed the insert, though, and an exception partway through would still leave earlier rows. Wrapping the loop in one SqlTransaction is simpler and covers every exit. I open a connection from db_Company before the loop, begin the transaction, and commit only after the last material. A finally block disposes the transaction and then the connection. Disposing an uncommitted transaction rolls it back, so each early return and the catch path undo everything without needing an explicit Rollback in each of them.

The reads on LM02 inside the loop also have to use the transaction. These are the duplicate count, the check for the same ticket on a different lm02_rdate, and the top-1 lookup of lm02_rdate and lm02_idte. They must see this ticket's uncommitted rows from earlier materials. Reading on a separate connection could also block against the locks the transaction holds. GetRecordCount probably has no transaction-aware form, so I switch that check to a `select count(*)` through ExecuteScalar with the transaction. All of this relies on db_Company exposing GetConnection and transaction-taking overloads of ExecuteScalar, GetDataView and ExecuteSqlNonQuery. I still need to confirm those exist or add them. Other lookups in the loop, such as the route query and TxFacility, still use their own connections. I need to check that none of them read LM02 rows this transaction has locked.

A few edge cases need care. If IsAuthorized fails, no connection is opened, and the finally block sits inside that branch anyway. An empty materials array opens and commits an empty transaction and still returns "-1", as it does now. Logging still happens before each refusal, with the same messages. Only the return value changes, and the rows are now rolled back.

The test should pin down the scenario that motivated this. Use a facility with a rate for the first material but not the second, and send a ticket with both materials. The call must return "-1" and leave no LM02 row for that ticket number. Then add the missing rate and call again with the same ticket. The retry must return the ticket number and save both materials. That proves the rollback left nothing for the duplicate check to trip over.